The site list shows each FTP site's configured wait time, last-modified mark and counters, but nothing ever fetches files. New files pile up on the servers until someone grabs them by hand.

Each site with a positive wait time should be polled on that interval once the window opens. Only files newer than the site's stored last-modified time should be downloaded, oldest first, and removed from the server when the site is set to delete. The complete and incomplete counts should go up. The new mark should be saved to the settings file so a restart does not fetch the same files again.

Today the constructor loop builds a ListViewItem per site, tags it with its FTP object, shows it through ShowSite and adds it to lvSites. ftpWaitTime, ftpLastModified, ftpDeleted and the counters are there, but nothing acts on them. I'll add a CheckSite(item) method. It takes the FTP from the item's Tag and calls GetFileList, then pairs each name with GetLastModified in a SortFTPList array and sorts it. It skips anything at or below ftpLastModified and downloads the rest into ftpLocalDir. A success bumps CompleteCount and calls Remove when ftpDeleted is 1; a failure bumps IncompleteCount. I'm relying on SortFTPList's comparison ordering by time ascending, which I should confirm.

For the new mark I'll take m_LastTime rather than computing a max myself. I believe GetLastModified keeps it at the newest time seen, but that still needs a look. I only raise ftpLastModified and write LastModified through ini when it moved forward. Then I stamp ftpLastAction with the current time as a yyyyMMddHHmmss number and call ShowSite so the columns refresh.

Scheduling goes in the same loop, so each site gets its own WinForms Timer set to ftpWaitTime and started on Load. A wait time of zero or less means no polling. The Timer ticks on the UI thread, so a slow server can stall the window; I accept that for now. Download builds local paths with a hard-coded backslash, so I'll switch those joins to Path.DirectorySeparatorChar so the tests can run off Windows.

The test should put an old file, a small new one and a big new one on a local server. It checks that only the old one stays on the server, the big one arrives locally and the small one is discarded but counted as complete. The ini should hold the big file's time, and a second check should download nothing more.